When the menu scene fades sound in over half a second, a sound that was already playing should end the fade at its bank volume, not at full volume or some in-between level. Nothing checks this today, so a regression would go unnoticed.

The existing tests only check that DSM.Play returns a non-negative handle for a known sound and -1 for an unknown one. Nothing covers how DSM.FadeIn treats a sound that is already playing. The risky case is a fade that ramps every source up to a fixed level, or stops a step short, instead of restoring the volume the bank gave the sound. So I want a test that pins the end state. It should use the same setup as the other tests: StandInLoop.Reset, a "DontDestroyManager" GameObject carrying DSM, ReadBank with BANK_SE, and SetBank with "SE". Then it plays "02_menu01" and gets the AudioSource through ForPlayerGetAudioSource. The handle is masked with 0xff, probably because the low byte is the player index, but that still needs a look.

Before fading, I assert the source is at 0.8, so I know the bank volume is what I expect. Then I call FadeIn(0.5f), advance 40 frames, and assert 0.8 again. I check exact equality on purpose: the fade should land exactly on the original value, not near it. I still need to confirm that 40 frames of StandInLoop covers half a second. I avoid asserting values partway through the fade, because those depend on the curve and frame timing and would make the test brittle.